The float version of ExtremaPoints misbehaves when the series starts with NaN. The leading NaN is taken as the first turning point, so every later comparison against it is NaN and the real extrema get lost. It should skip NaN everywhere, like the double version does, so that NaN, 1, 3 yields 1, 3.

Right now the float overload enumerates the raw values. The first element becomes lastValue and is emitted as the first turning point with no NaN check. Inside the loop a NaN endValue is skipped, but that only covers NaNs after the first element. If the first element is NaN, every later difference is NaN, and System.Math.Sign throws an ArithmeticException on the first such comparison. The summary and the inline comments even document this as a known gap relative to the double overload, which filters NaN before it starts.

The simplest fix that keeps the two overloads consistent is to filter NaN at the source with a Where on the enumerable, as the double overload does. I don't want to add a separate check for the first element. Once the filter is in place, the in-loop NaN check is redundant, but it does no harm, so I'll leave it and update the comments and doc summary to match. An all-NaN float input then yields nothing, like the existing double test. The new test should pin down that NaN, 1, 3 produces 1, 3.